In BtmLevelScreen, the protected method that moves a screen's elements when its grid ID changes has a misspelled, crude name. I want it to read as "shift", which says what the method does. That keeps the code professional and easy to search.

The method that repositions a screen's contents is named `_shitElem`. It takes the old-minus-new grid deltas and turns them into world offsets using `Level.FullScreenW` and `Level.FullScreenH`. The ID-change path calls it right after renaming `m_screenRoot` to "screen_x_y" and before `_changeID`. The name is a typo for "shift", and it reads as a vulgar word. I only want to rename it to `_shiftElem` and update the call site. The body, the parameters and the call order stay exactly as they are, so behaviour is unchanged.

Because the method is protected, subclasses may override or call it. I need to search the whole project for `_shitElem` and rename every override and caller, or an override will silently stop being invoked. The method is probably not called by name through reflection or strings, but a text search confirms that. No new test is needed. An existing check that moving a screen still offsets its elements by the expected multiples of the screen size would cover it.